When a driver's refresh time field holds something that isn't a whole number in the Int32 range, saving driver settings throws an exception. Any settings that come after the refresh time are never applied. This happens in two save paths. One uses TBDriverName. The other uses CmBDriverName and runs after the trigger and write settings are already saved. A bad refresh time should instead be reported as a failed setting in the usual "ret:" output line, and the rest of the save should carry on.

Both save paths pass Convert.ToInt32(TBRefreshTime.Text) directly into SVDrivers.SetRefreshTimeOnRead. Non-numeric text throws FormatException, and values outside Int32 throw OverflowException. Nothing catches either, so the method aborts partway through. In the CmBDriverName path the parse runs even when CBRefreshTime is unchecked, because the conversion is done before the call no matter what the checkbox says. That path has already saved the trigger and write settings when it throws, which leaves the driver partly updated.

I could wrap the call in try/catch, but the code already records each setting's outcome in a bool res and prints it through SVApplications.Output. Parsing with int.TryParse and combining it with && folds the bad-input case into that same result. When parsing fails, res is false and SetRefreshTimeOnRead is skipped thanks to short-circuiting. The output line still runs and reports "ret: False", and the code after it probably keeps running. I keep the existing behaviour of parsing even when the checkbox is unchecked. A bad value then fails the setting in that state as well, and I'm not changing the unchecked semantics here. TryParse covers both failures, non-numeric text and out-of-range numbers. I also update the comments so they describe the new outcome.

Tests should cover a few inputs: text like "abc", an empty string, and a value just past Int32.MaxValue. Each should produce res false, with no call to SetRefreshTimeOnRead and no exception, and the later settings should still be applied. A valid number should pass through unchanged.